Every sign-in shows an interactive prompt, even when the token cache (which persists in the keychain) already holds an account for that same email address. Users who have signed in before should get a token without any UI when the cached account still works. They should be prompted only when no matching account is cached or when MSAL says interaction is needed.

Right now `LoginAsync` logs `PromptingForAuthentication` and goes straight to `AcquireTokenAsync` with the configured authority. So the cache is written but never used for sign-in. The fix is to first ask `_app.GetAccountsAsync()` for the cached accounts and pick the one whose `Username` equals `address.Address`. If there is one, I log `Resources.AcquiringSilentAuthToken` and try `AcquireTokenSilent(Scopes, account)`. On success I log `AcquiredSilentAuthTokenOnBehalf` and return. If that throws `MsalUiRequiredException`, meaning an expired refresh token or needed consent, I swallow it and fall through to the existing prompt path, which keeps its log message. I match on the address rather than taking any account so that one user's token never answers for another. The silent attempt sits inside the existing try, so the catch for the cancellation error code still wraps both paths. Other MSAL errors from the silent call still propagate as before.

Both log resources are new and need entries in the resources file. `System.Linq` probably also needs importing for `FirstOrDefault`. The keychain test should go further: after one application saves an account, calling `LoginAsync` for alice@example.com should return the cached access token without prompting.